When the CO2 analyzer is down for an operating hour (primary monitor malfunction, no value), the quarterly run does not treat that hour as one needing substitution. The hour should come out with a substituted CO2 concentration: under the initial missing-data procedure that means MODC 07 and the average of the hours before and after. It should then carry heat input (F-15) and CO2 mass (F-11) like any other hour. Today such hours can drop out of the substitution path, which leaves gaps in the derived heat input and CO2 mass that the report depends on.

In step 1 of the data prep, every operating hour starts with `modc` set to `MODCEnum.Null`. It stays Null for down, missing-code, unknown-MID, unknown-system and null-value hours, and is then written into `dpaMODC` as is. The comment there says later steps treat a Null MODC as an hour that needs substituting. In the CO2 step, the check reads `dpaCO2MODC.GetValue_Decimal(ndx).GetValueOrDefault`, converts it to Int32 and compares it with `MODCEnum.Null`. A match turns the hour into MODC 46 with a Null value and counts it in `co2ForDow`.

The weak point is that "Null" is used both as an enum member and as the absence of a value in a decimal array. I suspect that storing `MODCEnum.Null` does not reliably read back as that same number. It may be stored as an empty decimal, and then `GetValueOrDefault` returns whatever the default is. If so, a down CO2 hour never matches, is never set to 46, and never reaches the later substitution that should give it MODC 07 and a value. I want the stored value to be an ordinary, unambiguous code. So in step 1 I map `MODCEnum.Null` to `MODCEnum.Invalid99` at the point of `SetValue`. The local variable can still use Null while the branches decide, which keeps that large block as it is. The CO2 check then compares against `Invalid99`.

I need to check a few other places. Any other reader of `dpaMODC` that looks for Null (other parameters or later steps) has to be moved to 99 as well. Code that already gives 99 a meaning of its own needs a look, so the two meanings do not collide. The step 3 comment about hours set to 46 in step 2B should now say "no longer 99". Those hours still go through the NOx ppm test in place. Non-operating hours are not touched.

A test should write CO2 at 11 for every operating hour except one, give that hour a null value and `MC_PrimaryMalf`, run the quarter and check that hour. It should have CO2C MODC "07" with an unadjusted value of 11, HI of 611.1 from F-15 and CO2 mass of 62.7 from F-11.